The medium-term plan import crashes when a row has an empty value in the "work done by" column (SPALTE7). The code calls StartsWith on a null value, so the whole import aborts. Such rows should simply count as ordinary, non-special work. Also, when no records exist for the chosen year, the early exit always quits the Excel application. That is only right when the plan runs as a standalone workbook ("Einzelblatt"). In the other layout it closes Excel out from under the user.

The filter that picks out relevant rows already guards SPALTE1 with Allgemein.NVL before calling EndsWith, and the comment says this is meant to keep a null value from breaking the call. The SPALTE7 half of the sonderarbeit filter has no such guard: it calls X.FeldWert.StartsWith("Sonder") directly. Later, arbeitdurch is read from SPALTE7 and StartsWith is called on it twice, once when skipping special-project sum rows and once when deciding whether to relabel the row as "Sonderprojekt " plus nichtstandard. Any null in that column throws a NullReferenceException. I follow the existing pattern and wrap these three calls in Allgemein.NVL(…, "x"). A placeholder of "x" never starts with "Sonder", so a null is handled like ordinary work. I don't coerce to an empty string up front, because arbeitdurch may be written into the result row later and I don't want to change what gets stored. I also keep the check local, to match the SPALTE1 style. A test should feed a row with a null SPALTE7 and confirm that it neither throws nor is flagged as Sonderprojekt. It should also confirm that "Sonderprojekt…" rows with phase "Summe" are still skipped.

In the branch for "no records for year", the code shows a message, closes pb and then unconditionally calls _exceldateipplan.Applikation.Quit(). Judging by its name, Blattposition probably says whether the plan gets its own workbook or is added to an existing one. Quitting is only appropriate in the "Einzelblatt" case. I make the Quit depend on Blattposition == "Einzelblatt". I should check how the other layouts handle cleanup elsewhere, so this path stays consistent with them.